After one call to DecimalAmount, GetCurrencies or GetCounterparty, the service instance loses its database facade. Any later call on the same instance then has nothing to work with. The instance should stay usable for any number of calls in any order.

Each of the three methods, DecimalAmount, GetCurrencies and GetCounterparty, sets this.oDB to null in its finally block. A comment even notes that the instance then has no facade for later calls. A second call on the same object probably hits a null reference when it touches oDB, unless some other path re-creates it, and I still need to check that. The simplest fix that keeps the per-call release is to put a fresh DB_Provider.DB_Counterparty into oDB in each finally block instead of null. That way the next call always finds a new facade.

I could instead stop clearing oDB at all, or build it lazily at the start of each method. But then the facade would be shared across calls, which changes how state carries over from one call to the next. Replacing the facade in the finally blocks keeps the current pattern of one facade per call.

Edge cases are the exception paths. The finally block runs even when a method throws, so the instance recovers after a failure too. It is also worth confirming whether DB_Counterparty holds resources that should be disposed before it is replaced. The comments in these blocks need updating to match. A test should call each method twice on one instance, and mix the methods in different orders, including after a call that fails, and check that no null reference occurs.